ShieldDown and the other gameplay scripts carry a duplicated `using System.Collections.Generic;`, redundant `this.` and `base.` qualifiers, and a `yield break;` at the end of coroutines. This clutter makes them harder to read. They should be tidied up with no change in behaviour.

When a held shield is lowered, ShieldDown checks whether `shield.transform.parent.parent` is non-null. If it is, it sets the shield's BoxCollider to a trigger and starts `shieldWait`, which waits 0.1 s and then disables the collider. The behaviour is fine. The file just imports System.Collections.Generic twice, writes `this.shield` where plain `shield` resolves the same, and ends the coroutine with a `yield break;` that does nothing, since an iterator finishes when control reaches its end.

I'll drop the duplicate using, the `this.` prefixes and the trailing `yield break;` rather than restructuring anything. In particular, the parent check and the 0.1 s delay stay exactly as they are. shieldUp mirrors this file, so it gets the same treatment. So do the police, zombie and enemy-health scripts, which also prefix `base.` on transform and GetComponent calls. There is nothing new to test. Manually, I should confirm that the shield still becomes a trigger and that its collider switches off after the delay.